FromCamel in ElleTia.Data uses the opaque local names str2 and bol, so it is hard to see what the splitting logic does. The locals should be renamed to describe their roles. The method's output for every input must stay exactly the same.

FromCamel upper-cases the input once, then walks it character by character. It inserts a space before a character that equals its upper-case form, unless the previous character set the flag that suppresses the space. The flag is true when the previous character was itself unchanged by upper-casing and was neither 'A' nor 'I'. So runs of capitals stay together, while a single 'A' or 'I' still allows the next capital to start a new word. The result is trimmed. Digits and spaces are unchanged by ToUpper too, so they count as "capitals" here. None of this is obvious from the names str2 and bol.

I am only renaming the locals: str2 becomes upper, and bol becomes joinCapital, since it decides whether the next capital joins the current word. The conditions and control flow stay as they are, so nothing else should need to change. Existing callers can stay as they are. Tests should pin the current outputs, including leading capitals, runs of capitals, and the 'A'/'I' cases.